When I save the catalog fields several times, undo them, and then redo, each redo writes the most recent save's 業務名 instead of the value that step originally saved. Each redo step should restore its own save's catalog values, so the undo/redo history stays trustworthy.

PushMetaSavedStep sets lastCatalog to the save's CatalogChange immediately, before it pushes the undo step, and the redo lambda only calls MetaResetAsync with that step's page dictionary. DocCatalog reads lastCatalog, so whatever the most recent save left in that single field is what a redo probably writes back as the catalog values. After two saves, lastCatalog holds the second one. Redoing the first step then writes the second save's 業務名, not the first's.

The simplest fix keeps lastCatalog as the single source DocCatalog reads. Each step's redo closure captures its own cat and assigns lastCatalog just before it calls MetaResetAsync. I'm not adding a catalog parameter to MetaResetAsync, which would spread the change further. Because the assignment now happens only when redo runs, the eager assignment in PushMetaSavedStep goes away. Whether the save path still sets lastCatalog somewhere else needs a look, so a fresh save keeps working. Undo is left alone. A test should save 第1工区 then 第2工区, undo twice, then redo twice, and check after each step that the stored projectName and the field both match that step's own value.